The data type master page reads the stored procedure's output parameters (the new data type id and the operation string) in three places. Each read wraps a string that is already trimmed in another Convert.ToString call. The grid's RowCommand handler also calls ToString on CommandName, which is already a string. These extra conversions do nothing, and they make the code harder to read. They also hint at a null-safety that does not exist. I'd like them cleaned up so the code says what it actually does, with no change in behaviour.

In three result-handling blocks, the page checks output parameter 3 against a status value ("0" in the first, "1" in the other two). It then reads parameters 4 and 5. The reads look like Convert.ToString(dbobj.dbManager.Parameters[4].Value.ToString().Trim()). The value is first turned into a string with ToString, then trimmed, then passed to Convert.ToString again. The result is compared to "" or parsed with Convert.ToInt32 into newDataTypeid. Parameter 5 goes into stroperation, and that assignment already skips the outer Convert.ToString. In gdvDataTypes_RowCommand, e.CommandName.ToString().Trim() is compared to "View".

The outer Convert.ToString(string) just hands back its argument when it is not null. The inner ToString().Trim() always returns a non-null string, or throws first if Value is null. So the wrapper never changes the result. It also gives no protection against a null Value, because the exception, if any, happens before it runs. CommandName is already typed as string, so calling ToString on it is the same kind of no-op.

I'll drop the outer Convert.ToString in every one of these places and keep the inner Value.ToString().Trim() as it is. That keeps behaviour identical. For a null Value it still throws exactly as before, and for DBNull it still yields an empty string that fails the != "" check. I could switch to Convert.ToString(Value).Trim(), which would be null-tolerant, but that changes semantics. This cleanup should not quietly change behaviour, so I won't. Parsing through int.TryParse would also alter the failure mode for non-numeric ids, so that stays out too. Convert.ToInt32 on the trimmed string keeps its current exceptions for bad input.

Nothing outside these expressions needs to change. The comparisons, the status checks on parameter 3, and the stroperation assignments stay as they are. Only this file is touched, and none of the identifiers it shares with other code are renamed. Other pages in the project probably have the same pattern, and it may be worth a look later, but that is separate work.

A test should pin down that behaviour is unchanged. If parameter 4 returns a numeric string with surrounding spaces, newDataTypeid should get the parsed integer. If it returns empty or DBNull, newDataTypeid should be left untouched. Parameter 5 should still fill stroperation only when it is non-empty. The row command should still match "View", including when CommandName has padding around it.